The UI test classes each carry their own copies of the same helpers: finding a grid's sheet, clicking a button and answering its message box, waiting for a dialog to open and driving it, opening a report form. The copies have drifted. Some match dialogs by a name string and need casts, one brings a button's tab to the front first, and one sets up a database while another does not. The window tests should use one shared set of helpers, so that every test clicks, answers and opens forms the same way.

Today the window tests define a private Click that takes a Button and an optional answer defaulting to "OK", and wraps PerformClick in Answering. They also define a private WithDialog that starts a 50 ms timer, looks through Application.OpenForms for a visible form whose Name equals a given string, stops the timer and hands the form to a callback as a plain Form. Two callers then cast it back, to frm種類選択 to reach cmd建物 and to frmDB書類保存通知 to find cmd実行. Grids are reached as Ctl(Of FpSpread)(frm, name).Sheets(0) all over the file. The land, building and unit report test classes each hold near-identical copies of these helpers, plus their own ways of opening a report form.

The cause is plain duplication, and the copies differ in ways that matter. In the land tests, Grid returns the FpSpread, while the building and unit tests return the SheetView under the same name. The land Click brings the button's tab to the front through OnTab before clicking, and this file's copy does not. The building Open sets up a database with a person when the number is empty, and the unit Open does not. I want one shared version of each, and I want this file to call those instead of its own. That means deleting its private Click and WithDialog.

I prefer a type parameter for the dialog helper over the name string. WithDialog(Of frm種類選択) can hand the callback a typed form, so the DirectCasts go away, and a misspelled name can no longer make a test wait on a form that never shows. I also want Click to take the form, the button name and the answer, and I pass the answer at every call site. That keeps the answer visible where it matters, as in the Cancel case for the password change and the Yes case in the user deletion dialog. Grid(frm, name) returning the SheetView matches how this file already uses grids: Cells, RowCount and SetActiveCell.

One test opens a land report after saving the environment settings. Up to now it does New frm調査報告書_土地 and Show. I want it to go through the shared report opener with an empty number, so it opens the way the other report tests open forms. There is a risk here. The land and building openers I am replacing call UseNewDatabase when the number is empty. If the shared opener does the same when passed "", it would wipe the 資料等名_土地 setting the test has just saved, and the assertion on spr報告書05 would fail. I need to check how the shared opener treats an explicit empty number, as opposed to an omitted one, before relying on it.

Other edge cases follow from the shared Click. If it brings the button's tab to the front the way OnTab did, then clicks in the 土地家屋調査士 form could change the selected tab. That test sets tab土地家屋調査士.SelectedIndex itself and then asserts on txtパスワード, so it is worth confirming the click does not move that tab. The deletion dialog callback uses the outer frm, not dlg. It keeps working with a typed dlg, and the callback still has to close the dialog, or ShowDialog never returns.

The existing tests are the check. Each should still see the same single message text, for example "登録しました", "登録番号を入力してください" and the backup path messages. The search list should still show only 2600002 after the deletion, and the shutdown backup file should still be created. If any of these fail only after the move to the shared helpers, the cause is a behaviour difference among the old copies.